The UI-driving helpers in our test suite are named `PlayerClick` and `PlayerDrag`. Every other input helper is a bare verb: `Press`, `PressAt`, `PointAt`, `Frames`, `Until`, `Unlocked`. The `Player` prefix adds noise to call sites that already chain several inputs on one line, and it makes the naming inconsistent. I want these helpers to be called `Click` and `Drag` everywhere: in the interactives tests, the meta tests and the mini-game tests. How they behave must not change. New tests should read as plain sequences of input verbs, and no test's outcome should differ.

Right now the interactives tests drive the game through `PlayerClick`, which is passed a component or transform, and `PlayerDrag`, which is passed a slider item and a target point from `SliderPoint`. They sit next to `PressAt`, `PointAt`, `Press` and `Frames`. Many lines pack several of these together, for example a click on a piece followed by `PressAt`, or two clicks on swap items followed by `Frames(130)`. Small local helpers such as `DragTo`, `Move`, `Slide` and `DragCard` wrap them. The `Player` prefix tells the reader nothing: every helper in this group simulates the player, and the others don't say so. It only makes these lines longer and breaks the naming pattern.

Nothing is broken at runtime, so the need is purely about naming. I'll rename the shared helpers to `Click` and `Drag`, keep their parameters and bodies exactly as they are, and update every call site. The declarations probably live in the common test base that `MetaTest` and `MgTest` derive from, so that needs a look to find the single definition.

I could also keep the old names as thin forwarding wrappers, perhaps marked obsolete, and migrate gradually. I won't. The call sites are all inside the test projects, which I control, so a clean sweep is cheap. Leaving two names for the same action would undo the point of the change. It would also let new tests keep using the old form.

The sweep has to cover more than this file. The meta tests call the click helper from `ToMenu`, the save-slot flow, quit and the profile tests. There they pass both components and `GameObject`s, such as the `Find(...).gameObject` calls on the options menu and the message window's "Yes". So whatever overloads exist today, component and `GameObject` alike, have to survive the rename. The mini-game test classes use it inside their own `ClickAll` and `PickDrop` helpers, and the slider test in `Mg90to133Tests` uses the drag helper. Other test files probably change too, so I'll search the whole solution for any leftover `PlayerClick` or `PlayerDrag` after renaming.

The edge case that worries me is name clashes. `Mg90to133Tests` already defines `ClickAt`, and both mini-game classes define `ClickAll`. Those are different identifiers, so there's no conflict. I still need to check that no test class or local function is already called `Click` or `Drag` with a compatible signature. One could silently shadow the shared helper and change what a call does. The helpers here are named `DragTo`, `DragCard`, `Move` and `Slide`, so they're fine. I also need to make sure the new names don't clash with anything brought in through the `using` directives. The doc comments that say "as a player would" describe intent and can stay as they are.

No new test is needed. The existing suites are the check. Everything has to compile with no remaining references to the old names, and every test must pass with the same results as before, since only names changed. The ones I'd watch most closely are the slider test asserting `0.5f` after the `0.47f` slide, the flask position sequence, and the lens puzzle's saved counts. All three depend on exact input ordering and would show a wrong overload or a shadowed helper at once.